The scene-based tests need a test that covers the whole creator loop: confirm a game idea, wait for the title screen, play the game to its completed screen, replay it as the same game, play it again, and then return to the companion through the feedback screen. Today no test does this. Such a test runs long, so the shared helper must also tear down reliably when its work runs out of time. Today a game can be left running with queued actions and scene objects still present, which spoils the tests that run after it.

FromTheStart starts the backend and runs the initialize methods. Inside one OnLoop call it signs in, subscribes to AIManager.AiReady, creates the scene roots, waits for ready and runs work. All the teardown sits in a finally inside that same lambda: it unsubscribes, disconnects the realtime client, stops SwitchboardSync and NotificationSync, and destroys the roots. The outer finally only stops the backend host.

The weak point is the timeout. When OnLoop gives up after its seconds, the lambda is probably still waiting inside work, so its finally has not run, and it likely never runs once the loop stops pumping. The roots stay alive, the AiReady handler stays attached, and a game that is mid-play keeps its action queue. Even when work finishes normally, nothing ends a game that is still playing. Destroying the roots under a busy GameFlow.ActionQueue is probably a source of noise in later tests. The full-loop test I want makes this likelier, because it takes minutes and ends while the companion takes over.

So I move the teardown out of the lambda and into the outer finally, where it runs whatever happened to work. The roots, the ready flag and onReady become locals of the method so that finally can reach them. Teardown needs the player loop, so it runs in a second OnLoop with its own 60-second budget, and the host is stopped after that. If GameManager.Obj exists and a game is opening, has finished opening or has a busy queue, I stop and clear the queue, call Exit and wait until Exiting clears. Both waits use TimeoutWithoutException with 30 seconds each, so a stuck queue cannot stop the disconnects and the root cleanup. I prefer this over adding a timeout inside work. It would only cover the tests that remember to add one, while the helper covers every caller.

There are edge cases. If sign-in fails before CreateRoots, roots is still null, and I skip the second OnLoop entirely. Nothing was created then, and there is nothing to disconnect that the lambda had set up. Unsubscribing onReady is harmless even if it was never added. One risk is that a throw inside the cleanup OnLoop would replace the original failure from work. Bounding each wait without throwing keeps that unlikely.

The new test, AConfirmedIdeaIsGeneratedTitledBuiltPlayedReplayedThenTheCompanionReturns, runs with seconds: 600. A helper clicks StartButton, waits for LOADED mode and OpeningComplete, and then keeps completing the first hintable open AIStep until GameCompletedUI shows. After each step it awaits a no-op enqueued on the action queue, so the check only runs after the queued work before it. That loop needs System.Linq for FirstOrDefault. After the first playthrough the test clicks replayButton and expects the same AIGameDefinition.CurrentGameId on the new title. It plays again, then clicks ReturnToForgeButton. A popup may come up first, and the test answers it with popup-no. On the feedback screen it clicks cancel-btn and waits for ForgeConversationStartTime to move past its earlier value.

The test should pin down several things. The title shows #StartButton. The completed screen offers #replayButton. Replay keeps the game id. The feedback screen has #submit-btn. The mode ends as LOADING once the companion is back. The log handler elsewhere is also changed to avoid stamping a message twice. That probably matters once the initialize methods run again in the same process, but whether this test depends on it still needs a look.